The pig-iron production reports compute some per-tonne figures wrongly and can fail outright. In the per-furnace report, charcoal figures are divided by a single production's output rather than by the furnace's total output for the period. A production with no charcoal loads, such as a flux-only run, is not reported correctly. The reports without a furnace throw when the period's output is zero. When several ore or flux materials have weighed fines, only some are counted. Material names with apostrophes and zero-quantity treatments also seem to cause trouble. Managers rely on these figures, so they need to be correct.

In the per-furnace report, each production is handled in turn, and the row lookups and the zero guard read the furnace and ProducaoTotal from cargasCarvao.CurrentObject, which is the first charcoal load after MoveFirst. Two faults follow from that. First, the charcoal per-tonne figure is divided by one production's total, while ore and flux rows accumulate over the whole period. Second, a production with no charcoal loads has no current charcoal object to read the furnace from. The report then either fails or attributes the production to the wrong furnace. My fix is to build a table of output per furnace for the period before the main loop, mapping the furnace AutoId to the sum of ProducaoTotal. I then rewind producoesGusa and, inside the loop, take the furnace from producao.FornoProducao. Every per-tonne division uses that furnace's output, guarded against zero.

A simpler option is to keep reading from the charcoal load and only skip productions without charcoal. That would drop flux and ore consumption from those productions, so I reject it. The furnace has to come from the production itself.

The two reports without a furnace, the analytic and the synthetic one, divide by dtTotalProducao.Rows[0]["TotalPeriodo"] (dtT in the analytic one). For charcoal there is no zero check, yet the mineral helpers already return 0 in that case. I will read the period's total once into a local, defaulting to 0 when there is no row, and make every charcoal division return 0 on a zero total. That matches what the helpers already do. In the synthetic ore grouping, all ore materials fall under one fixed description, and the existing comment says only the first ore material's weighed fines are counted. I will keep a Hashtable of materials whose weighed fines are already added, so that each material's fines count exactly once. Flux needs the same treatment, and I still need to check that helper.

Material names with apostrophes probably break a DataTable.Select or Find filter built by string concatenation. I need to check where descriptions go into filter expressions and escape them. A treatment with zero quantity, or the same treatment repeated, should not change any figure or cause a failure. I also need to check the treatment path for a division or lookup that assumes a nonzero quantity.

The tests should pin these down. In the per-furnace test, a helper adds a flux-only production for furnace 2 on day 3 and a zero-quantity treatment on furnace 1's load. I then assert that furnace 1's ConsumoRealEspec for charcoal kg, Minério Fino, Calcário and (*)Quartzo equals the consumption divided by 220, with the existing rounding to 4 or 3 places. The synthetic per-furnace test gets the same helper and checks Carvão (kg), Minério and (*)Quartzo over 220.

For the reports without a furnace, one test adds materials named with apostrophes plus a zero-quantity treatment. It expects two matching rows and (*)Quartzo at 10/300. Another adds a second ore, Hematita, and a second flux material, each with load fines and weighed fines. It expects Minério gross 5380 and the flux group gross 252. Both tests then set ProducaoTotal to 0 through banco.Pb.Execute and assert that the first row's ConsumoRealEspec is 0 rather than an exception. Adding the Hematita load raises Minério's real consumption from 5000 to 5100, so that existing assertion has to change.